Clicking a cancel or close control on the loading bar or the search window throws when nothing has subscribed to Send메시지전달. Nothing in the code requires a subscriber, so a form that is shown on its own crashes on cancel. I want cancel on the loading bar to do nothing quietly when no one is listening. The search window should still close, whether from its 취소 button or from the X image.

Today each cancel handler calls Send메시지전달(true) directly. With no subscriber the event is null, so that call throws NullReferenceException. In the search window the throw also stops the Close() call that follows. The loading bar's btn_Close_Click_1 never closes the form itself, because it only reports the cancel and leaves closing to 로딩바종료. In both forms the fix is the same: raise the event only when someone is listening, and keep everything else as it is. I'll use the null-conditional invoke instead of adding an empty default handler. That keeps the delegate's meaning unchanged for existing subscribers, and every call site reads the same way. The other btn_Close_Click in that same Comm file uses the same raise pattern, so it gets the same change. The search window keeps its order of notify first, then Close, so any handler still runs while the form is open.

The test should build each form without attaching a handler. It then triggers the loading bar's btn_Close through Control.OnClick and checks that the bar is still open, since that handler only notifies. It also triggers a search window's btn_Close, and a second window's pb_Close_MouseUp with a left-button release, and asserts that both windows are disposed. The bar needs 취소버튼생성(true) first so its cancel button exists. The bar is closed at the end of the test.